The client core and nearby files carry many using directives for namespaces they no longer reference. They clutter the headers, may raise unused-import warnings, and hide the real dependencies. Trim them to only the imports each file actually uses, with no change in behavior.

This file imports Galnevia.Client.Core.Clipboard, Client.Core.Tunnels, Crypto.Channel, Media.Audio, Protocol.ClientMux, Protocol.Diagnostics, Protocol.Media and Protocol.Tunnels. As far as I can tell, none of their types are used in the body. The surviving imports seem to cover everything: Devices, Crypto, Tickets, Diagnostics, Media, Protocol, Session, Signaling and the Transport namespaces. The other files in this pass have the same leftovers, for example Protocol.Ice in the device-state file and Diagnostics.Logging in a couple of others. Removing a using directive only changes how names resolve. So the one real risk is an extension method or a name that resolves only through a dropped namespace.

I would rather trust the compiler than search by hand for each name. I'll delete the imports per file and build the whole solution, with IDE0005 or a full rebuild turned on, so any missing name fails loudly. I'm keeping the unrelated ordering as it is, to keep the change small. No behavior changes, so no new test is needed. Success means a clean build and the existing suite still passing.